Deleting a subprocess from the designer does not behave well once it is drawn the way a user actually draws it: dropped from the toolbox, given its identity and name when first painted, and then connected to other elements. When its element is deleted together with its shape and connectors, the user should be asked exactly once whether to delete the child process. Answering No must leave the element, the child file, its .diagram file and its project item untouched. Answering Yes must remove all of them. Extra or missing questions and leftover files confuse users and leave the solution inconsistent.

The current test builds the subprocess in a single transaction, with Identity and Name set at construction, and never connects it to anything. It then deletes it once with a No answer and once with a Yes answer. It only checks that the child file exists or is gone and that the project item is removed. That is not how a real drop works. The toolbox first adds a bare Subprocess to the pool, and only later does SubprocessShape.OnPaintShape set Identity and Name and call DesignerBPMNElement.CreateSubprocess. A real diagram also has connectors, so deletion cascades through the shape and the links as well as the element itself.

My guess is that once connectors and the shape are part of the delete propagation, the logic that asks the user and removes the child process runs more than once for one delete. It may also miss the companion .diagram file. I still need to look at the delete rule to confirm which of these happens. Either way the user could see a second question that answers a decision already made, and answering it differently could leave the files half removed. I would rather make the question belong to the deletion of the Subprocess element once per delete than hide repeated prompts in the UI layer, because hiding them would still run the cleanup twice.

The scenario should first match reality: a "drop" transaction that only adds the element, then a "paint" transaction that assigns Identity and Name and creates the child. Next I connect the subprocess to the model's existing ConditionAND with Transitions.Connect, so the delete cascades through a connector. For answers, I want a disposable UI stub scoped to this block that records the messages shown and counts unused queued answers. The global Ui helper from the Edit tests cannot show how many questions were actually asked, so that using directive goes.

Edge cases come in pairs. With No, Delete throws InvalidOperationException, and afterwards the element must not be deleted, and the child file, its .diagram and the project item must all still exist. With Yes, I queue two answers deliberately. If a second question were asked, it would quietly use the spare answer, so the test has to catch that. After the Yes delete commits, exactly two messages should have been shown in total, one for No and one for Yes, and one answer should still be pending. Neither the renamed child nor its .diagram may remain, and the project item must be gone.

Beyond the test, the delete rule in the business rules needs to ask once, and the cleanup it runs should remove the .diagram alongside the child file. The UI stub has to provide Answer, the recorded Messages, and a Pending count.